The download-link page decides whether to hide the admin-only column by comparing `user_level` against the bare numbers 2 and 3, in two places. The check should say by name which user levels it means, matching the named-constant style used elsewhere, without changing any behaviour.

In the constructor, the page removes column 0 (the MailSender column) from `grid_DownloadLink` when `LocalSetting.LoginUserInfo.user_level` equals 2 or 3. Later, the grid view layout code repeats the same test so that its branches line up with the 6- and 7-column layouts. Both places use literal numbers, so a reader has to guess what 2 and 3 mean. If someone changes only one of them, the column layouts drift apart silently.

I will replace the literals with `(int)UserLevelEnum.User` and `(int)UserLevelEnum.CustomUser`. This follows the pattern used nearby, such as the virus result and download type casts. I assume these members map to 2 and 3, and I need to verify that in the enum definition, because a mismatch would change who sees the column. Both sites have to change together so they stay in step. A useful test logs in at each level and checks the column count and that the MailSender column is present or absent.